A polygon contour imported from a coordinate file comes in open. The points page lists it without its closing row until someone presses Замкнуть by hand. An exported MapPlan may then describe the boundary without returning to its start. Imported polygons should be closed from the start, on screen and in the MapPlan file.

Right now an imported contour's last point is not marked as closing. The points list decides where a contour ends by looking for IsEnd, so it shows a triangle as three rows. The renumber test even has to press btnCloseCont first to get the closing row it needs. The export probably relies on the same flag, so the MapPlan ordinates may stop at the last vertex. I'd rather fix this where the contour is built at import, marking its last point Close. Patching the XML writer to repeat the first point would leave the points page open and fix only one consumer. Only the contour's structure changes. The stored points stay at three, with the same numbers, and renumbering and XY swapping should still touch three points while the grid shows four rows.

The edge case is a Pline, which is a line and must never be closed. If it were, its length would change. I'll give the structure test a three-point Pline, so the length must come out as 60, the sum of its segments, and not include a closing segment. Other tests that counted three grid rows now expect four. In the export test I'll pin the Ordinate X/Y list from the MapPlan as 100 200, 100 230, 120 230, and then 100 200 again.